List cloning and CSV export need guarding. Cloning a cached list into another data source must leave the cached originals alone. Export must write unset numeric values as empty cells, not as Integer.MinValue, and byte fields as Base64, so exported files stay clean and readable.

The clone test already checks that the clones point at the other data source and carry the right prices and ids. It does not check what happens to CButton.Cache. If Clone moves the originals to the other source, or adds the copies to the cache, the cache breaks without any test failing. So I assert the cache count is 2 before and after the clone, and that every cached button still uses CDataSrc.Default.

The export test only checks that each list is non-empty and exports without error. I add a product named "Free" of type AudioTrack. It probably has unset fields, perhaps with no parent, so the Integer.MinValue text must not appear anywhere in the export of CProduct.Cache. I also check that the export of lists(7) holds ReminderMessageHtmlGz as a comma-bounded Base64 field. The exporter's value formatting still needs a look to confirm both cases are handled there.